Every stage of a battle run currently gets the same default room theme. Nothing ever fills the stage theme sequence, so CurrentStageTheme always returns the enum's default value. Runs should instead draw their stages' rooms from both themes in the room table, and a test should guard this.

Right now stageSequence in BattleRunComposer is declared as a fresh array of six StageThemeTypes and is never written to. Every stage therefore reads the enum's default, and whatever CurrentStageTheme feeds into picks rooms from only one theme. The fix is to give the array real contents: six entries that alternate between CFOREST and RWORKSHOP. The length stays at six, so it still lines up with the six distinct bosses the existing test checks. A fixed sequence is simpler than filling it at runtime, and it makes the order predictable. That ordering is probably what the stage-by-stage assertions in the run test already assume.

For the test, I read the private static field through reflection. I then assert that its distinct themes, sorted, equal the sorted keys of VkDB.roomTable.themeMap. This pins two things: every theme the room table defines is used, and no stage names a theme the table lacks. If themeMap gains or loses a theme later, this check fails and flags that the sequence needs updating. The test will need a using for System.Reflection if the file lacks one.